The workflow subscriber's evaluators and threads decide how to handle server errors by comparing error codes against bare integers: 1043, 781, 797, 9001, 9042 and others. Nobody reading them can tell what failure each number means, and the same list of "retry later" codes is copied in more than one place. That makes it easy to mistype a code or let the copies drift apart. The checks should refer to the named error values already defined for the connection and repository layers, so each one says what it handles. Behaviour must stay exactly the same.

Right now this evaluator checks `ErrorCode == 1043` in three catch paths: the inner per-item handler, the `LFSOException` catch, and the generic catch that wraps an exception with `new LFSOException(ex)`. Each path rethrows so the caller can deal with a missing sequence number. `ShouldRetryLater` returns true for a chain of thirteen literals: 781, 797, 780, 784, then 9042, 9043, 9107, 9106, 9009, 9035, 9067, 9165 and 9008. Another evaluator repeats that chain and also switches on 9001, and two thread classes compare against 1043. The code's meaning lives only in comments such as "Error 1043 is rethrown", or in nothing at all.

The project already has named values for these codes. The 7xx and 1043 codes probably belong to `LfsoErrorEnum` (BadResponse, CouldNotConnect, NoResponse, OperationTimedOut, SequenceNumberNotFound). The 9xxx codes belong to `CrErrorEnum` (LFCR_E_REQUEST_TIMEOUT, LFCR_E_DBCONN, and the rest). I'll cast each enum member to int where it is compared, so `ErrorCode` stays an int and no call sites change. I could pull the duplicated retry list into one shared helper, which the code is plainly asking for. I'm keeping this to a rename in place, though, so the change stays mechanical and easy to check. Merging the two `ShouldRetryLater` copies can come later. In one thread class the enum may need its full `Obnevio.Connection` prefix, depending on that file's usings.

The main risk is a wrong mapping. Every replacement has to keep the same numeric value and the same position, so each enum member must be checked against its defined value. My working mapping is 781→BadResponse, 797→CouldNotConnect, 780→NoResponse and 784→OperationTimedOut. For the repository codes it is 9042→REQUEST_TIMEOUT, 9043→DBCONN, 9107→HTTP_ERROR, 9106→INVALID_HTTP_RESPONSE, 9009→NO_SPACE, 9035→SESSION_BUSY, 9067→SESSION_TERMINATED, 9165→SQL_CONNECT and 9008→DATABASE. The switch case 9001 becomes LFCR_E_ENTRY_NOT_FOUND. Its comment says "invalid entry id", so that value needs confirming too. A `case` label needs a constant expression, and casting an enum constant to int is one, so that compiles.

Nothing else should change. The finally block still records the sequence number, the rethrow still happens, and `item.Processed` is still set from `ShouldRetryLater`.

For tests, I'd add a table-driven check of `ShouldRetryLater` in both evaluators. It should return true for each of the thirteen raw numbers and false for nearby codes like 1043 and 9001. Pinning the raw integers, not the enum names, is what catches a mis-mapped member. A second test should feed a 1043 error through each handler and confirm it is still rethrown. A third should confirm that an entry-not-found error still removes the condition.